When the calendar of forms is rolled over into the next year, the new CALFORMS rows lose their task link. Each source row's task id is dropped, so the copied entries come out unlinked. The copies should keep the same task id as the rows they are copied from, so the next year's calendar stays tied to the right tasks.

The year-rollover code first runs a command bound to a "year" parameter, then drops that parameter and reuses the same command to insert one CALFORMS row per source row. It sets PTYPE and FORM from each row, and it shifts PDATE by a year and moves SDATE and BDATE onto working days. An IDTASK parameter is already declared on the command with OracleDbType.Number. However, the INSERT column list and VALUES clause never mention IDTASK, and nothing assigns it a value per row. So the parameter goes nowhere and the new rows get no task id.

The fix uses the existing parameter and adds nothing new. I put IDTASK into both the column list and the VALUES clause, and inside the loop I set co.Parameters["IDTASK"].Value from r["IDTASK"], next to PTYPE and FORM. This assumes the source query already selects IDTASK into the row. I need to confirm that, or the indexer will throw. If a source row has a null task id, the DBNull should pass through as NULL, which keeps the current result for those rows. A test should roll a year forward and check that every copied row carries the same IDTASK as its source, including a row where it is null.